The close-choice dialog still refers to the close action as a member nested inside the core settings type. Settings types now live in their own namespace. The dialog should return the tray or quit choice using that settings namespace, so it builds and agrees with the main window that awaits its answer.

CloseAskWindow imports Pelritor.Core and closes with Settings.CloseAction.Tray, Settings.CloseAction.Quit, or null when cancelled. The main window now imports Pelritor.Core.Settings. It awaits ShowDialog<CloseAction?> and reads store.Settings.CloseAction. So the dialog's qualified spelling no longer fits how CloseAction is reached, and probably would not resolve at all.

The fix is to import Pelritor.Core.Settings and write CloseAction.Tray and CloseAction.Quit directly. Keeping a Settings. prefix would clash with the namespace of the same name. Cancel stays as Close(null), so the caller's null check still means "do nothing", and DontAskAgain is left as is. Other users of the old Settings.CloseAction spelling, such as the tray service comment, still need a look. A test should show that each button returns the matching nullable CloseAction and cancel returns null.